After Upload All on the upload screen opened over a configuration screen (Down Load To Panel), opening the configuration views leaves the screen underneath with the uploaded configuration instead of its own. For example, the uploaded panel's zones show as disabled. The screen below should keep the configuration it had, and later edits should still be marked.

This handler already saves several statics before it opens a configuration view, and it puts them back when the view closes: CustomerDetail.boolReadOnlyConfiguration, SelectConfiguration.strSelectedPanelObject, CustomerDetail.intCustomerIdForConfigure and PanelConfigutaion.boolForFirstTimeLoading. It does not save PanelConfigutaion.udtFACPForDataPopulation, the static FACP model that the configuration screen reads. The view fills that same static with the uploaded data, so after it closes the screen underneath sees the uploaded FACP. That FACP probably has its zones disabled.

I could save and restore individual fields. Instead I follow the existing pattern: keep the reference, give the view a fresh new FACP() to populate, and put the original reference back when it closes. That way nothing the view writes reaches the screen's model. Restoring the whole object is simpler than copying fields, but I still need to check that new FACP() builds a model complete enough for the view to fill. The test records zone[0].zoneEnabled.strFeatureValueDesc before the upload flow and asserts it is unchanged afterwards. It also checks that no message box appears and that editing a grid cell still sets boolValueUpdated.